A device that joins a demo company through the "Demo" entry should produce invoices that are clearly demo receipts. They carry no fiscal protection code and no JIR, yet they still count as sent. The printed receipt should be marked "Demo tvrtka - isklj…" so nobody takes it for a real fiscal bill. The client needs end-to-end coverage that shows this holds after the first sync.

The existing demo test taps "Demo" and checks that the first sync brings the shop's six items into the local store, with the apples' category, unit and tax resolved. It stops there, so nothing shows what happens when the demo company actually sells something. I want to extend this scenario instead of writing a new one, because the demo registration and sync are already set up here. I also rename it so the name states the extra promise. After the sync I tap "Jabuke#2" and then "Račun", and expect exactly one local Invoice. It should have InvoiceNumber 1, a null ProtectionCode and JIR, and IsSentToServer true, since a demo receipt should not wait in an unsent queue for fiscalisation.

I also read the single file that PrintService.Folder holds after printing. It must contain the "Demo tvrtka - isklj" marker, so a printed demo receipt can't pass for a real bill. Whether the invoice flow already skips fiscal signing for demo companies still needs a look. If it doesn't, that flow has to change along with this test. The test ends, as before, by asserting that driver.Errors is empty.